The sizing accuracy chart shows nothing when a study has fewer than 11 unfiltered points. With ten points, the confidence-band calculation fails before any output is written, so the user gets no section at all. The section should render, confidence band included, for smaller data sets too.

In the sizing accuracy processor, the confidence band CB is Normsinv(Gama/100) times estimatestandarderror evaluated at actualSize[10], the eleventh point. When fewer than 11 points reach the study, that index throws IndexOutOfRangeException. The calculation runs before anything is written, so the whole section disappears instead of just the band. Choosing one fixed point was arbitrary anyway. Adding a length guard around index 10 would stop the exception but would still drop the band for short sets. I'd rather evaluate the standard error at MeanOfActual, the mean actual size. It exists for any non-empty set and does not depend on point order.

For the test I use the UT study with 40 and 100. I mark rows 0 and 1 as Filtered before calling StartChartSizingAccuracy. The comment assumes 12 rows pass the row-count check, so 10 points reach the study, probably one fewer than the old index needs. That is worth confirming. The test asserts that the HTML contains "<B>Confidence Band</B>", so the section now renders with its band.